Several view models in the PelbeLia app use confusing local names. One is a capitalised local `ObjectId` that reads like a property, and others, such as `t`, `items` and `barcode`, say nothing or the wrong thing. Rename them so each name says what the value is. Behaviour must stay the same, so the catalogue and order code is easier to read and safer to change.

In the load method of this view model, the object id passed to `DanhsachHanghoa` is held in a local called `ObjectId`. It is always the empty string, so the catalogue request is not tied to the logged-in customer, as the comment says. The PascalCase name makes it look like a property or field, which misleads anyone reading the call. I am renaming it to `objectId` in its declaration and in the one call that uses it. The empty value, the load-counter check against `_loads` and the rest of the call stay exactly as they are.

This is part of a wider naming cleanup. In the sibling view models, `t` becomes `page` or `groups`, `items` becomes `group`, `barcode` becomes `note`, and some field and method names are fixed. None of these should change runtime behaviour. The risk is a missed use of an old name, which the compiler will catch. A binding to a renamed private member would not be caught that way, but these are locals or private members, so that is probably not an issue. There is no new behaviour to test. A build plus the existing paging and search behaviour is enough to confirm nothing moved.